This file carries noise that hides what it does. It imports System.IO.Ports and System.Windows.Forms even though it uses neither. The item-copy method compares the RTC format-error Boolean against a local variable that is always true. I want it cleaned up so it reads plainly, with the same behaviour.

The copy routine declares a Boolean flag set to true just to write item.m_IsRTCFormatError == flag ? 1 : 0. Comparing a bool with true gives back the same bool, so testing item.m_IsRTCFormatError directly gives the same 1 or 0 in m_IsRTCFormatError_Int. Once that comparison goes, the flag has no other use in the method and can go too. The comment about keeping the integer mirror in step with the flag still holds. Nothing else in the copy changes. m_Imagefullpath, m_Note and m_Remark are still left alone, and a null item still throws on the first field access.

Nothing in this file probably uses the serial port or WinForms namespaces. I still need to check that no type from them is referenced before I drop the usings. If one is, the build will say so. The same kind of tidy-up runs across the related files, but each is checked on its own terms. A test should copy items with the RTC format error true and false and check that m_IsRTCFormatError_Int becomes 1 and 0 respectively.